The stamina bar misbehaves in the top fatigue band. When fatigue reaches three quarters or more, the bar punches far too hard, roughly doubling in size instead of a slight pulse. After the bar is hidden and shown again at high fatigue, the warning and pulse do not come back. Dropping straight back below half leaves the pulse running. The bar should warn consistently and pulse only gently.

In the top band the code calls DOPunchScale with defaultScale * 1.01f and loops it forever. DOPunchScale treats its first argument as the punch amount, not a target scale, so the bar swells by about its full size each cycle. Passing defaultScale * 0.01f gives the intended slight pulse. A test can check that the largest scale over about 30 frames stays between size * 1.001 and size * 1.02. The second issue is fatigueLevel, which exists to stop tweens restarting every frame. Hiding kills the transform tweens, resets the scale and clears the text, but it leaves fatigueLevel at its old value. So if the bar comes back in the same band, the guard fails and nothing is reapplied: no "!!" and no pulse.

I'll set fatigueLevel to -1 when hiding. It matches no band, so the next update applies the band again. I'll note that in the field's doc comment. I could clear it in the show path instead, but hiding is where the tweens die, so the reset belongs next to that. The below-half branch can also be reached from level 2 when fatigue drops sharply. It currently only recolours the bar and clears the text, so the looping punch keeps going. In that case I'll kill the transform tweens and restore defaultScale. The test should run the show-and-hide cycle twice and check "!!" appears both times.